The metadata text the form generates from a DAT file has several faults. For settlements with more than one area type, the projection and scale lines show the same value for inner area, outer area and enclosed gardens, even when the catalogue lists different values for each. The dataset name is wrong when the path does not use backslashes. The first label in the preview is never made bold. When the preview is empty, the window shrinks to a tiny size. The generated text and the preview should be correct on every one of these points.

Each area type the DAT reports goes through TextBoxFeltolt. For the projection line it calls t.TelepülésbőlFekvésbőlVetület. For the scale line it calls t.TelepülésbőlFekvésbőlMéretarány. In both cases the area-type argument is an empty string, whether f is 1, 2 or 3. Only the label that follows, " (belterület) ", " (külterület) " or " (zártkert) ", differs. So the lookup never learns which area type is wanted, and probably returns the same row every time. This explains the repeated projection and scale values. The fix is to pass "belterület", "külterület" and "zártkert" in the matching branch, the same words the labels already use. I still need to check that these spellings match what the catalogue lookup compares against.

The dataset name comes from datfile.Substring(datfile.LastIndexOf(@"\") + 1). This is done once in TextBoxFeltolt and again where the RTF template replaces [adatallomany_neve]. If the path has no backslash, for example a path with forward slashes, LastIndexOf returns -1 and the whole path ends up in the text. Path.GetFileName handles both separators, so I use it in both places to keep them consistent. I also need to confirm that System.IO is imported in this file, or the call won't compile.

The bolding loop splits each preview line on ':' and looks up the part before the colon with richTextBox1.Find. It only applies bold when the result is greater than 0. The first label sits at position 0, so it is always skipped. The condition has to become hossz >= 0. That change exposes a second problem. A blank line or a line that starts with ':' gives an empty adatsor[0]. Find on an empty string is not a meaningful search, and with >= 0 it could start selecting text from the start. So for an empty key I use -1 instead of calling Find, and the bold step is skipped. A key that appears in more than one line still matches its first occurrence. I'm leaving that behaviour as it is.

RichTextBox1Resize sets the form's Width and Height from TextRenderer.MeasureText plus fixed margins. When the box is empty the measured size is tiny, so the form collapses to little more than those margins. This can happen on the first layout, before any file is loaded. An early return when richTextBox1.Text.Length is 0 keeps the designer size until there is real text to measure. A simpler "only grow" rule is another option. I decided against it because that rule would stop the window from shrinking when a shorter text replaces a longer one.

I considered looking up the area type from the DAT in a different way, but f already tells us which branch applies. Using the literal words keeps the lookup aligned with the visible labels, and nothing else in the method needs to change.

A test should build a form, show it, and check that the width stays reasonable while the preview is empty. It should then inject a parsed DAT and its path and run TextBoxFeltolt. It needs to check that the name line contains only the file name. It should also check that the projection and scale lines show three different values in belterület, külterület, zártkert order, taken from a catalogue fixture where they differ. It should confirm that the first characters of the preview are bold. Finally, switching the settlement in the combo box should rebuild the text for the new settlement with no trace of the old one.